The BriveDor equipment drivers no longer build against the current testcommandsharp library. Its DataFormatType enumeration now offers only two plain members, ASCII and HEX, and the old per-driver names this driver uses (DataFormatTypeString for ASCII and DataFormatTypeHexString for hex) are gone. The plain USB transport and the USB-net transport need to be set up again with the same behaviour as before: ASCII for plain commands and replies, hex for USB-net sends. Logging must still resolve to the intended logger. Until this is fixed the test station cannot be built or run.

This driver sets up one of two transports to the phone. On the plain USB interface it builds a DataTransport with DataFormat set to DataFormatTypeString, a send stop byte of 13 (carriage return) and a receive stop byte of 0. On the MOTORAZRUSBNET interface it sends with DataFormatTypeHexString, receives with DataFormatTypeString, adds no enter key and uses a receive stop byte of 0. Those enum names no longer exist in testcommandsharp. The sibling drivers used other names for the same two meanings (ASCII_COMMAND, BREW_HEX_COMMAND, DataFormat_ASCII, DataFormat_Hex, HEXADECIMAL_STRING, ASCII_STRING_NO_PREFIX), and those are being moved to the same two members.

The fix is a direct mapping by meaning. Every string or ASCII format becomes DataFormatType.ASCII and every hex-string format becomes DataFormatType.HEX. Nothing else in the transport setup changes: the interface types, stop bytes and SendEnterKey keep their values. That matters because the comments spell out the different framing for the two links, carriage return on the plain one and no enter key on USB-net. I considered keeping a local alias or a small translation helper so the old names would still read. I am not doing that. The other drivers are moving to the bare library names, and a per-driver shim would bring back the drift that caused this problem.

I also need testapplication in scope. This file already calls testapplication.Testapplication.Logger with the full name, and the other drivers import the namespace, so I add the using directive for the same. Bringing that namespace in probably makes the bare name Log ambiguous, or at risk of binding to the wrong type. So I qualify every logging call as Moto.Log.Info and Moto.Log.Error. That covers the cal-factor load, the fallback path in LoadRxCorrections that builds defaults of -30.00, the loop over retList, and the entry and exit messages in BuildInitCalFactorForCurrentChannelAndSaveToCalFile. Writing out the full name keeps the messages going to the same logger they went to before, whatever else the new import brings in.

Edge cases are about meaning, not syntax. If the old DataFormatTypeString added or stripped a prefix that plain ASCII does not, replies could parse differently. I want to confirm in testcommandsharp that ASCII and HEX behave the same as the old members for these interfaces. The USB-net path in particular has to keep producing the hex string with no terminator. The cal-factor logic is left as it is. I only touch the logger names there, and the parsing and storage behaviour is out of scope.

Other files need the same treatment, and several already show it. The DIAG/BREWMOD drivers, the serial-port driver and the COM-port driver all move to ASCII and HEX. Two drivers also follow renames elsewhere: SignalType.WCDMA_817 becomes WCDMA and UseMotoUsbNetPortToCommunicateWithPhone becomes UseTorlalioUsbNetPortToCommunicateWithPhone. I still need to search the rest of the project for any remaining old enum names or bare Log calls that the new imports could make ambiguous.

A test should check that each transport comes out of setup with the expected settings. For the plain transport that is DataFormat ASCII, SendStopByte 13 and ReceiveStopByte 0. For the USB-net transport it is SendDataFormat HEX, ReceiveDataFormat ASCII, SendEnterKey 0 and ReceiveStopByte 0. A second check should run the missing-cal-factor path and confirm that the defaults are stored and the log messages appear through Moto.Log. At the least, the whole solution must compile against the new library.